When parameters and layer properties are exported to the XML output, the "Type" attribute holds the raw spec type identifier instead of a readable type string. Consumers of the file expect the type name. The export should write the converted type string for both user parameters and layer properties.

Right now the export builds a "Parameter" node under the params node and a "Property" node under each layer node. Both nodes set "Type" straight from param.NormUnitType. That value is probably a spec type identifier, not the short type name the file format expects, so readers of the XML get an identifier they can't map. I want to turn it into a type string at write time with a ConvertSpecTypeIdToTypeString extension on the value. The alternative is changing what NormUnitType holds, but other code probably depends on the identifier as it is, so converting only at the export point keeps the change narrow.

Both call sites need the same treatment so parameters and layer properties stay consistent. Name, Value, Unit and User stay as they are. I still need to check how the converter handles unknown or empty identifiers, since it runs for every parameter. A test should export a parameter and a layer property with a known spec type and check that "Type" holds the expected string.